When saving the discount settings, a rebate rate that is not a number crashes the save, because the value is converted without any check. Rates outside 0 to 100 are not stopped either. Instead, the user should get a clear message ("折扣率必须是0到100之间的数字") and nothing should be saved.

The save handler builds LstkeyValues and passes the whole list to Xml.SaveConfig, which writes it to "DiscountSet.cfg". A validator named CheckListDisCount already walks the items, but the save path never calls it. Inside it, Convert.ToDecimal(item.RebateRate) throws a format exception on text such as an empty-looking or alphabetic entry, so even calling it would crash. I am switching to decimal.TryParse and treating a failed parse the same as a value above 100 or below 0. The method then returns its failure Result instead of throwing. That keeps one rejection path and avoids wrapping the conversion in a try/catch.

Next, I call CheckListDisCount just before SaveConfig. When it returns false, I show the message through MessageBoxEx and return, so nothing is saved. The bounds stay inclusive, so 0 and 100 still pass. I should check whether TryParse's culture handling matches what users type for decimals. Tests should cover non-numeric text, -1, 101, 0, 100, and a normal value such as 85.5.